The CaptureDevice class exposes its public members under names that say nothing about what they are: ivideoWindow_0, intptr_1, Int32_0, Int32_1, Int32_2, bool_1, method_1, method_3 and method_6. Anyone reading the main form, the camera window or the tests has to open the class to learn which integer is the width and which method copies a frame. I want these members renamed after what they do, with every caller and test updated so the project still builds. Capture, preview, frame copying, the property page and full-screen toggling must behave exactly as before.

CaptureDevice wraps a DirectShow graph. In its setup block it reads the connected media type from the sample grabber and stores the bitmap width in Int32_0 and the height in Int32_1. It computes a padded row size into Int32_2 as width times bytes per pixel, rounded up to a multiple of four. It then casts the filter graph to IVideoWindow, keeps that in ivideoWindow_0, parents the video to the control, and runs the graph. bool_1 reports whether the grabber holds a frame. method_1 allocates stride times height bytes of CoTaskMem and copies the current buffer into it. method_3 opens the driver's property pages, owned by the handle in intptr_1. method_6 flips full-screen mode, and Dispose hides the window and detaches it from its owner.

The names carry no meaning. The XML comments already describe the members, but only where they are declared, so every use site has to be looked up. A plain rename fixes this: VideoWindow, OwnerHandle, FrameWidth, FrameHeight, Stride, HasFrames, CopyFrame, ShowPropertyPage and ToggleFullScreen. The doc comments already explain what most of these members do, so they can stay as they are. I considered leaving the old members as obsolete forwarders, but these are members of an application class, not a published library, so keeping two names for each member only adds noise. I rename outright and fix every caller.

Behaviour must not move. The stride expression keeps exactly the same arithmetic, and only the property names inside it change. The order of calls on the video window stays the same, as does the null check and the cleanup in Dispose. The HRESULT handling and the CoTaskMem ownership rule in CopyFrame are untouched: the caller still frees the block. The setters of FrameWidth, FrameHeight and Stride stay private. VideoWindow and OwnerHandle remain public fields, because outside code reads or assigns them.

Other files need changes too. The main form checks captureDevice.bool_1 before fetching a frame, and its doc comment mentions bool_1 by name, so both become HasFrames. It probably also calls method_1, method_3 and method_6 and sets intptr_1 somewhere, so I need to search the whole project for each old identifier. The camera form carries its own public ivideoWindow_0, which the tests reach through CameraWindow, and the Video form has its own method_6. I'll rename those the same way so that full-screen toggling reads the same across classes. I'll also tidy the neighbouring obscure names in the same pass: the IniFile read and write methods, the camera and auto-calibrate window methods, and Video.string_0.

The tests are the trap. One test reads frame size through reflection, using GetProperty("Int32_0") and GetProperty("Int32_1"). Renaming would not break the build there. Instead, GetProperty would return null and the test would fail at run time, so those strings must change to FrameWidth and FrameHeight. Any other reflection by string name, or any designer file that wires events to these methods, also needs a check.

For verification, the existing tests should pin it down. The reflection test should still see a 1280 by 960 frame through FrameWidth and FrameHeight. The full-screen test should still find the camera window's VideoWindow in full-screen mode after ToggleFullScreenView. A quick search for the old identifiers should come back empty once I'm done.